Two donut charts on one page that draw different item types can get the same element id. The description id built from it then collides too, so screen readers may read the wrong description. Every chart instance needs a page-unique id, whatever its item type.

Right now `DonutChart<TItem>` builds its `Id` from a private static `lastId` that it bumps with `Interlocked.Increment`. A static field in a generic class belongs to each closed type, so `DonutChart<A>` and `DonutChart<B>` each count from their own zero. Both can hand out "donut-chart-1". The doc comment on `Id` already says the counter is shared by every chart of every item type, and today that is not true.

I'll drop the per-type field and take the id from `ElementIds.Next("donut-chart")`. I expect that helper keeps one counter outside any generic type, which is the point. I'll check that it is thread-safe like the `Interlocked` call, and that its output format still fits the description id built from `Id`. Once the field goes, the `System.Threading` import may be unused, so I'll look at that. The existing comment becomes accurate and can stay. A test should render charts over two different item types and assert their ids, and their description ids, are distinct.